On the players screen, the player fields shown as active (in black) do not match the number of players chosen in the options. With three players, fields 4 and 5 are also shown as active. Only the fields for players who actually play should be black, so the screen agrees with the options and does not suggest extra players.

SetActivePlayers colours myActivePlayer1 to myActivePlayer6 black or a faded oldColor by comparing CS1.myWC.numberPlayers against thresholds. Fields 1 and 2 use >=0, so they are always black. Fields 3 to 6 use >=1 through >=4, which only works if numberPlayers were an offset rather than the real count. The comment already says numberPlayers is counted the same way as on the other screens. The options screen does treat it as the real count: with three players it lists OptPlayer3Name but no OptPlayer4Name. So with a count of 3, fields 3, 4 and 5 all turn black, two more than intended.

I could instead subtract an offset from numberPlayers here or change what numberPlayers means. But other screens rely on the real count, so the simplest consistent fix is to make field n black when numberPlayers >= n for fields 3 to 6. Fields 1 and 2 stay at >=0 and remain always black. I'll reword the comment to state that rule. A test should set three players, open the players screen, and check that PlayerLabel3 is black and PlayerLabel4 is not, which pins the boundary from both sides.